When an AI car changes lanes or returns to its lane, the sideways move ignores the intended linear easing and uses iTween's default curve. The motion should be linear, as the code already asks for, so that lane movement looks steady and predictable.

In CarAI, both the lane-change tween and returnToLane call iTween.MoveTo on the local x position. The change-lane tween runs over 1 second toward _availableLane and the return tween over 0.5 seconds back to _myLane. Each passes a key spelled "easytype" with iTween.EaseType.linear. iTween reads the easing from a key named "easetype", so the misspelled key is probably never read and the tween falls back to iTween's default ease, not linear. The fix is to spell the key correctly in both hashes. Nothing else in the calls needs to change.

I considered iTween.Hash("easetype", "linear") with a string value, but the enum already in the code is clearer. I also prefer to leave the Hash call inline rather than wrap it in a helper, to keep the change small. A test or visual check should confirm that the car's x position changes at a constant rate during both the lane change and the return.